When error reporting is switched off with AT+CMEE=0 and no SMS centre is configured, the modem rejects the PDU with a bare ERROR. The send does not end on that reply today. It should end and report failure (-1) in both send modes, so callers are not left waiting.

The SMS sending path probably treats only a "+CMS ERROR"/"+CME ERROR" line, or a success reply, as the end of a send. With AT+CMEE=0 the modem drops the detailed error codes and answers a rejected PDU with a plain ERROR line. That line probably never matches a terminating pattern, so the send waits instead of returning -1. I want the response handling to treat a bare ERROR as a final failure. Rather than adding a special case tied to CMEE mode, I'll make it part of the general end-of-command check. I still need to make sure it only matches ERROR as a whole line, not text inside other replies.

The test clears Settings1.Default.smsC so the PDU goes out with no SMS centre and gets rejected. It sends AT+CMEE=0 through komutGonder. Then it asserts that send returns -1 both with the flag false and with it true, since the two modes probably take different code paths. The old smsC value is restored in a finally block so other tests are unaffected.